The B2C customer service class is still written against the old Torvozo namespaces and resource keys. The rest of the project now builds against the Skidata libraries, so this class no longer lines up with them: the base class, the view and login types, and the bitmap lookups all need to point at the Skidata names. The customer cards grid report also shows no delete or success icons, because the picture data it prepares never reaches the report's data set. I want the class to build against Skidata and the cards report to show its icons.

Today GB2CCustomerService imports Torvozo.CRMServices and Torvozo.Services and inherits Torvozo.CRMServices.B2CCustomerService. Several signatures spell out the Torvozo types by full name: GetB2CCustomerFrom and GetGClientFrom use Torvozo.CRMServices.B2CCustomerView, and GetB2CCustomerCardsGridReport, GetB2CCustomerFamiliesGridReport and InitializeB2CCustomersGridHeader take a Torvozo.Services.LoginView. The sibling services in the project, such as the family and order providers, already inherit from Skidata.CRMServices. The other half of this partial class inherits a bare B2CCustomerService and overrides GetFullView and GetShortView with Skidata's view types. As long as this half names Torvozo, the two halves disagree about the base class and the view types, so the class cannot build against the Skidata assemblies.

The rename itself is mechanical. Every Torvozo.CRMServices and Torvozo.Services qualifier becomes Skidata, and so does the Imports block. I will keep the full qualifiers rather than lean on the imports. They are already there, and they keep B2CCustomerView and LoginView unambiguous next to GGCLient and GBasic. I could remove them, but that is a separate cleanup and would only make this change harder to read.

The bitmap lookups need more care, because their resource names are strings and not identifiers. The code calls TorvoZo.Resources.ResourceAccessorNew.MyInstance.GetBitmap with keys such as "TorvoZo.Resources.Actions.Delete", "TorvoZo.Resources.Status.Success" and "TorvoZo.Resources.Objects.ObjectPad-B2CCustomer". It also clears two of the bitmaps with TorvoZo.Drawing.Colors.SilverGrey. The compiler will not catch a wrong key. If a key is wrong, the lookup probably fails at run time, or returns nothing and breaks the Using block. So I will write the accessor, the colour and every key with the SkiData casing and check each key against the names the Skidata resource assembly actually publishes. The header icon lookup in InitializeB2CCustomersGridHeader is spelled "Torvozo" on the accessor and "TorvoZo" in the key. It becomes SkiData in both places so that it matches the other lookups.

The functional fix is in GetB2CCustomerCardsGridReport. That function draws four 16×16 icons: the delete icon on white and on silver grey, and the success icon on white and on silver grey. Each icon is streamed through a memory stream into the picture row, Picrow, and then the function returns _b2cCustomerCardsGridReport. But Picrow is never added to _b2cCustomerCardsGridDataSet.Pictures. The byte arrays are filled and then discarded, and the report's Pictures table stays empty, which is why the cards grid has no icons. The fix is to add Picrow to the Pictures rows once, after all four images are set and before the return. I will not add it earlier, because a half-filled row would reach the table.

Edge cases come next. When login is Nothing, the function returns before any of this runs, so nothing is added to the data set. That is fine. If the function runs again for the same data set, it would add a second picture row. I still need to check whether the data set is rebuilt on each call when the previous report is disposed. If it is not, the report could bind to duplicate rows. I will also check that the report expects exactly one Pictures row and that the row's column names match the fields the report uses.

A test should build the cards grid report with a valid login and assert that Pictures holds exactly one row, with non-empty byte arrays in all four image columns. Calling the function twice should still leave one row. A second check should resolve each SkiData resource key and confirm that it returns a bitmap, so that a mistyped key fails in the test and not when a user opens the report.